The response contract that carries `resp` and a `dbServices` list does not bind its list to the intended service type. The bare `CloudDBService` name inside `IdaDataContract` is probably ambiguous or resolves to the wrong class, and the `Fdef` metadata calls with named arguments probably fail to compile. Sibling contracts such as `VirtualLabCustomProp` have the same kind of problem. `dbServices` should hold `CalviTec.CloudDBService` entries throughout, and the contract should build cleanly so clients can deserialize the database service list.

Today the class declares its backing field and `dbServices` property as `List<CloudDBService>`. Inside `IdaDataContract` that simple name probably binds to something other than the `CalviTec` type the rest of the system passes around. The getter path returns an empty `List<CloudDBService>` with false when the list is null. The setter casts `fieldValue` to that same list type, and the element factory for field id 15868668 creates a bare `CloudDBService`. If a caller hands in a `List<CalviTec.CloudDBService>`, the cast throws. Separately, both `Fdef` calls for `dbServices` use `isArray:` and `isBinarySet:` named arguments. The neighbouring `resp` entry passes `false, false` positionally. I suspect the constructor's parameter names are not those, which would make these calls fail to compile.

I will fully qualify the type as `CalviTec.CloudDBService` everywhere it appears: field, property, empty-list default, setter cast and factory. Qualifying only the property would leave the cast and the factory mismatched, which is the easy mistake to make here. I considered a using alias, but that hides the choice, and the sibling `VirtualLabCustomProp` is being fixed by explicit qualification too. For the metadata I will pass `true, false` positionally, matching the `resp` call. This keeps the list flag set and the existing comment about one entry per repeated element still holds. The `ListAttribute` string still reads "IdaDataContract.CloudDBService", and that needs a look to confirm the serializer resolves it to the same class.

Tests should round-trip a payload with several `dbServices` entries. They should check that the factory for 15868668 yields a `CalviTec.CloudDBService`, that a null list reads back empty with false, and that `getAllFields` reports `dbServices` as a `vt_C` array field.